Calling Start a second time to apply a new configuration does not reliably bring the system back up. The new devices get opened, but the algorithm thread can fail to start again, so nothing runs against them. A restart should end the old thread, release the old devices exactly once, and run a fresh thread on the new ones.

Start calls Stop, then disposes m_Motor, m_Sensor and m_Radio itself, swallowing any errors, and nulls the fields. It then builds the new devices. At the end it skips creating the thread whenever m_AlgoThread is still non-null. Stop has already ended the earlier thread, so that guard only matters if Stop leaves the field set. If it does, a restart opens fresh ports and returns without a thread. The guard contradicts the comment next to it. I'm removing it so Start always creates and starts a new PulseAlgorithmThread.

The inline teardown duplicates what Stop should own. I'm moving that responsibility to Stop, so ports are released in one place whether the system is stopped or restarted. This relies on Stop disposing the devices, ignoring dispose failures and clearing the fields, and I still need to check that it does. A test should call Start twice and check three things: each old device is disposed once, a new thread is running, and that thread uses the new device instances.